In degree mode the calculator gives wrong answers for several functions. arcctg(1) should be 45 but isn't, because the complementary angle is always taken as π/2 even when the result is in degrees. The hyperbolic functions sh, ch, th, cth and their inverses arsh, arch, arth, arcth also change when the angle unit is switched. Their arguments and results are not angles, so they should give identical results in radians and degrees. Only real angle functions should respect the degree setting. Users working in degrees currently get silently wrong values.

ACot currently computes Math.PI / 2 minus this.ATan(). ATan appears to follow the same pattern as its neighbours: build a logarithm, then multiply by a factor that is Decision.cpr in degree mode. If so, it already returns degrees when LangSelection.corner_ISO is Градусы. Subtracting a degree value from π/2 mixes units, so arcctg(1) in degrees comes out as roughly 1.57 − 45 instead of 45. I'll confirm that ATan really converts its result before relying on this. If it does, the fix is to pick the complement to match the mode: 90 in degrees, π/2 in radians. Conditioning on the same corner_ISO check keeps the existing ATan untouched.

The hyperbolic group has the opposite problem. SinH, CosH, TanH and CotH each multiply their argument by Decision.cp when the mode is degrees. The inverse functions ASinH, ACosH, ATanH and ACotH multiply their logarithm result by Decision.cpr. That treats hyperbolic arguments and results as angles, but they are plain real or complex numbers. sh(0.5) is defined through e^x, and degrees have nothing to do with it.

Someone could argue for keeping a conversion and correcting it somewhere else. There is no meaningful "degree" version of sinh, though, so the honest fix is to drop the degree branches entirely. The hyperbolic functions then become the pure exponential and logarithm formulas they already contain. After that, none of these eight functions reads corner_ISO at all, which removes the mode dependence by construction rather than by compensation. The circular functions Sin, Cos, ATan and the rest keep their conversions, because those really are angle functions.

On edge cases, the literal 90 has to convert to TNumber the same way the double Math.PI / 2 did. Subtracting ATan() should then work as before, including when ATan returns a complex result. Domain matters for the inverse hyperbolics: arch needs an argument of at least 1 for a real answer, and arcth needs an absolute value above 1. Tests for those should use something like 2, while the others can use 0.5. Removing the factors does not change the complex branches, since the logarithm expressions stay as they are.

A test should pin down two things. In degree mode, "1 arcctg/1" must evaluate to 45. For each of sh, ch, th, cth, arsh, arch, arth and arcth, evaluating the same input in radian mode and in degree mode must produce the same string. That catches any conversion creeping back into either the forward or the inverse hyperbolic functions. The test sets LangSelection.corner_ISO globally, so it should set the mode explicitly before every evaluation rather than rely on whatever state an earlier test left behind.